The tunnel pieces in the buildings placement test no longer fit the canyon. The canyon has been reshaped: a much narrower corridor whose cliffs overhang the ground from a set height, and tunnels that must sit with their closed end under that overhang. The truck and train tunnel entrances and exits need to be placed where the game now accepts them, so the test still proves every building can be placed by its tool and charged its price.

Today the test places the truck tunnel entrance and exit 1.5 in from the south and north edges, and the train ones 5.5 in. Those offsets fit the old rock check, a long box placed halfLength + 2 from the tunnel's middle, beyond its closed end, so the whole piece could sit in the open corridor. The tunnel ghost is changing. Its rock probe moves to just above the cliff bottom, at closedEnd * (halfLength - 0.5), which is inside the piece's own footprint. Its open probe stays on the other end. A tunnel now passes only if its closed end reaches under the overhang and its open end stays clear. The corridor is also shorter, since CanyonNorth drops to 56. With the old offsets the closed end would probably be out in the open, the rock probe would find nothing, and the tool would refuse to build.

Putting every tunnel 0.5 from the edge, at south + 0.5 or north - 0.5, puts the probe on the cliff side of the edge for any halfLength over 1. That holds for both truck and train tunnels, so one offset serves them all and is easier to keep right than a separate one per kind. I assume south and north here mean CanyonSouth and CanyonNorth; I should check that. The other thing to check is that a train tunnel's open probe still lands inside the shorter corridor. The test should pin that each tunnel is placed at these spots and charged TunnelPrice.